The binding library for the Brinotia reader SDK does not build. The BaseReader partial class has many native-callback handler methods. Each one checks, fills and returns a cached delegate under a particular name, and none of those names is declared anywhere, so the compiler rejects the class. A few other members the surrounding files rely on are also missing.

The library should compile again. Managed subclasses of BaseReader that override getters and setters such as firmware, SKU, scanner indicator, screen-off time, time and transport should be callable from Java. Each callback delegate must be created once and stay alive for as long as Java can call it.

Every handler in this part of BaseReader follows the same pattern. Examples are GetGetRfidModuleTypeHandler, GetSetScreenOffTime_..._Handler, GetGetSerialNoHandler and GetSetSettingByLabel_ZHandler. Each one tests a field such as cb_getRfidModuleType_GetRfidModuleType_Lcom_brinotia_lib_types_ModuleUHFType_ against null, assigns the result of JNINativeWrapper.CreateDelegate to it, and returns it. The doc comments say the static field is what keeps the delegate reachable. Yet no such field is declared, so every one of these references is an unresolved name and the class cannot compile.

The fix is to declare one static field per handler, typed Delegate?, named exactly as the handler uses it. I'll place each one directly above its handler so the pairing is obvious when reading the file. Static is the only choice that fits the comments' promise. The delegate has to outlive any single call, because the Java side holds a pointer to it, and it is shared across all instances. An instance field would not work because the handlers are static. A local variable would let the delegate be collected while Java still calls it. I'm declaring it nullable because the lazy null check is the whole mechanism and the file already uses nullable annotations. I'm not going to introduce a shared dictionary keyed by method name. The handlers already refer to individual fields, and rewriting each handler to use lookups would be a larger change with no benefit.

The names need care. Getters end in the return type's signature fragment, and setters end in an underscore plus V, as in cb_setTime_SetTime_Ljava_util_Date__V. One character off and the build still fails. Getter and setter pairs get separate fields, because each wraps a different marshaller: object-returning, void with one reference argument, boolean Z-returning, and double D-returning for temperature. SKU and RfidModuleSkuType also get separate fields, as their comment says, even though both return SKUType.

BaseReader is partial and spread across several files. Each field must be declared in exactly one of them, next to its handler, or I'll trade the missing-name error for a duplicate-member error.

The other files need the same treatment. The trigger*Event and unpairBluetooth handlers need their cb_ fields. The setter file with setDeviceIndicator, setDisplayOutput and the setParameter overloads needs its cb_ fields. That file also needs a using System directive so Delegate resolves, and it should probably be checked for anything else that depends on System. The event file needs the weak_implementor_ WeakReference fields that its add and remove accessors use. The main class file needs the protected (IntPtr, JniHandleOwnership) constructor that the runtime and the concrete reader subclasses rely on, plus the Action property with its handlers. Other files in the project may have the same gap, so the whole binding needs a full build rather than a fix to this class alone.

For testing, the first check is simply that the binding project compiles cleanly with no unresolved or duplicate names. Beyond that, a test should call a handler such as GetGetSerialNoHandler twice and confirm it returns the same delegate instance, which pins the caching behaviour. A device or emulator test with a managed subclass overriding SerialNo or ScreenOffTime, called from Java, would confirm that registration and marshalling work end to end.